The developer-only immediate-mode tools have no test coverage. These are the scene crawler's level-to-level mode, the level inspector's "Scan rooms" button and the scene load time tester. Any of them could stop working without anyone noticing until someone opens them during a debugging session. I want a test that drives each tool through its on-screen buttons, the way a developer would. It should check that the crawler moves on to a later level, that the room scan reports the level with the most of a given blocker, and that the scene load buttons load or hold back the street scene as their labels promise.

Today these tools are only exercised by hand. The existing tests in this file already use the GUI press helpers and the level rig, so I can reuse them. For the crawler, I show its menu, press "LEVEL -> LEVEL" and launch level1. Then I wait, with a bound of 600 for RunUntil, until the loader's first level name becomes "LevelFiles/level3". That confirms the crawler jumped to global index 2 after its delay and stayed in "Room1". I hide the menu afterwards so its buttons don't collide with the next tool's.

For the inspector, I need a known maximum. Shipping a separate fixture file for it seems heavy. Instead I load the real level2 text, replace one row so it contains tile codes 25 and 26, and register the patched text back under the same resource path. I expect both codes to count as Blocker1, which I still need to confirm against the inspector's tile mapping. The scan reads four rooms, so after LoadRoomsFromUniverse I append the first room three more times. Every room then reuses the shipped levels and the patched level2 should win. The result sits in the private maxBlockAmounts dictionary. Adding a public accessor to a dev tool just for a test seems worse than reading the field by reflection, so I use reflection and assert that the Blocker1 entry is ("level2", 2).

For the load time tester, I press "AmbitiousStreet", run half a second, and check that the scene reports loaded. I record SceneManager.sceneCount. Pressing "Load street async delay" should not change the count within half a second. That is the point of the delay: the load is held until "Start integration" is pressed, after which the count should grow by one. Half a second is a guess at enough time for the load to finish. If it proves flaky I'll lengthen it rather than loosen the assertions.

Finally, rig.errors must stay empty across the whole run, because logged exceptions are the most likely way these tools break. One thing to keep in mind is that I am overriding the level2 resource and padding the room list. Both are global state, so TestWorld.Fresh has to reset them for other tests. I should check that it does.